From the daily activities menu, the Guild Quests row's button does not lead to the right NPC. After joining a guild, a player who clicks it should walk into the guild map to the Quest Hall Master, whose dialog offers Guild Quests. Right now the guild activity buttons resolve to the wrong NPCs.

The SubActivityType enum in NpcPrototype holds the bit flags of SubNpcType for gang activity NPCs. Today it maps GANG_BATTLE to bit 2, GANG_SACRIFICE to bit 3 and specialMonsterRefresh to bit 5. Those bits do not match the values UnityHelper.GoToInstanceNPC passes, so a lookup by sub-type matches the wrong NPC or none. The guild quests row passes type 20, and the Quest Hall Master carries that sub-type. Bits 2 and 4 are set in 20 (4 + 16), so the masks for sacrifice and training must sit at those positions.

I am changing the enum values to match what the caller passes. I will not add translation at the call site, because the enum is the single place that defines the mask. The values become SACRIFICE at 1<<2, specialMonsterRefresh at 1<<3 and GANG_BATTLE at 1<<16, while TRAINING and the GUAJI entries keep their current bits. Anything that compares against the old numeric values still needs a look. A test should join a guild, click row 1008 of the daily menu, and check that NpcView opens on the Quest Hall Master with Guild Quests offered.